The file dialog filter for material packages in the custom asset editor's panel is built by appending a hard-coded " |*.matpkg" to a localized label. This gives a stray space before the separator and keeps the extension outside the translatable text. The filter should come entirely from the localized resource, the same way the material editor uses it, so dialogs show a clean, translatable entry.

Right now `MaterialPackageFileFilter` concatenates `MaterialEditor.ContextMenu_FileType` with " |*.matpkg". The resource seems to be turning into a format template that takes the extension twice, once for the display name and once for the pattern. If so, plain concatenation would leave unfilled placeholders in the filter and add a second, malformed "|" section. I'll call `string.Format` with "matpkg" for both arguments so the resource controls the whole "Name (*.ext)|*.ext" layout. Putting the extension into a separate resource would need extra keys and still leave the separator in code.

The resource text itself changes elsewhere, and I still need to check its placeholders against the two arguments. Any other callers of `ContextMenu_FileType` also need a look so they are not left concatenating. A test should check that the formatted string has exactly one "|", no stray space before it, and ends in "*.matpkg".